When a bundle-creation payload gives no rulePackId, the check for whether the rule pack is already in the folder never finds a match. This holds even when Normalise has attached a pack. The check should fall back to the attached pack's id so such payloads are still recognised.

Right now InFolder walks the folder's "rulePacks" objects and compares each one's "id" with the payload's own "rulePackId". Its summary says it deliberately ignores the pack that Normalise attached. When the caller leaves rulePackId out or empty, the comparison is either against null or empty. It then matches nothing, or at best matches a folder pack that has no id. Either way the pack Normalise chose is never found, even though it is there.

I'll keep the payload's own rulePackId as the first choice so explicit requests behave as before. Only when string.IsNullOrEmpty says it is missing do I read "id" off b["rulePack"]. I'm not switching entirely to the attached pack, because the two could differ. Block also still looks up the pack via rulePackId, and that probably needs a separate look for the same empty case. If neither id is present the result stays null, as now. The summary comment needs rewording. Tests should cover three cases: an explicit id, an empty id with an attached pack, and neither.